The static field on Loader that holds the coin count read from the loaded image is called `id`. It is a count, not an identifier, so everyone who reads it, including FacebookShare and the tests, is misled. It should be named for what it holds, with no change in behaviour.

Right now Loader.id is set from the last byte of the downloaded image plus one, so a stored 5 becomes 6. FacebookShare checks whether it is above zero before it shows the count in textCoins and puts the loaded texture on BackBack. The comments already call it "the count", yet the name suggests a key. I could leave the field as it is and only add comments, but that keeps the confusion at every place it is used. Since it is a plain public static int, renaming it to `coins` is cheap.

Every reference has to move at the same time: the declaration and assignment in Loader, the check, the ToString call and the comment in FacebookShare, and the tests. In the tests that means the reset in the constructor, the assertions that expect 10 after a successful load and 0 after a failed one, and the share test that sets the value to 6 and expects "6". No logic changes, so those same expectations should still pass. Other scripts or scenes that touch this static are probably worth a quick search.